The league table control's paint routine hard-codes two widths, 234 for the title band and 106 for the blue backing behind the position and team columns, while everything else is positioned from the column constants. If a column is moved or resized, these fills stop lining up with the grid lines and the drag clamp. I want the backgrounds to follow the column layout so the table edges stay consistent. The unclear local names in that method (the paint-stage counter and the row loop variable) should also read clearly, because they appear in the error messages.

OnPaint fills three background areas before drawing the grid: a title band across the top, a blue backing down the left for the fixed position and team columns, and a green strip for the points column. The points strip is already built from columnpospts and columnwidthpts. The other two use bare numbers: the title band is 234 units wide, and the blue backing is 106 units wide over the full title-plus-rows height. The horizontal line under the title and the rightmost vertical line, however, use columnposgoaldifference+columnwidthgoaldifference. The doc comment on columnposgoaldifference even says 215+19=234 is "the same literal width" as the title band. So the layout has two sources of truth, and they only agree by coincidence.

The fix is to express both widths through the constants they stand for. The title band's right edge is the table's right edge, so it becomes (columnposgoaldifference+columnwidthgoaldifference)*ratio, the same sum the title rule and the closing vertical line use. The blue backing covers everything left of the points column, so its width is columnpospts*ratio. That is probably 106 today. The old comment described it that way and the green strip starts there, but I'll check the constant before relying on it so the rendering stays identical. I considered adding a separate constant for the table width. But the drag clamp and line-drawing code already spell the sum out, and a third name would just be something else to keep in sync. I'll use the existing sum and reword the doc comment so it no longer talks about a literal.

One subtlety is the offset. Both fills start at -offset.X, -offset.Y, so the blue backing scrolls horizontally along with the stats, while the team and points separators are drawn without offset. I'm not changing that behaviour, only where the widths come from. Stats text that slides left is still masked by the per-row titlebrush fills over the position and team cells, and those fills use columnpospos/columnposteam already. The (int) truncation stays applied to the scaled product, same as before, so rounding doesn't shift.

While I'm in this method I'll rename two locals that hurt readability. The counter named test records the last completed paint step, and both catch blocks prefix it to the exception text in the MessageBox. stage says what it is. The comment above it already calls it the last completed stage. The assignments 1 through 6 stay at the same points, so the numbers a user might report don't change. The foreach variable it becomes row, since each element is one table row as a string array indexed by the column constants. A row with too few fields still throws inside the inner try and stops drawing the rest. That's existing behaviour and I'm not touching it.

Nothing outside OnPaint needs to change except the doc comment on columnposgoaldifference. The names are local and the constants already exist. I'll search the file for any other bare 234 or 106 that might belong to the same layout, for instance in the drag clamp, though the comment suggests that already uses the sum.

For verification, the rendered table should be pixel-identical to before at ratio 1 and at a scaled ratio, with and without horizontal and vertical offset. A useful check is that the title band's right edge coincides with the last vertical grid line, and that the blue backing ends exactly where the green points strip begins. If a test can temporarily change a column width, both edges should move with it.